The request form opened by EnvironmentVars.ShowRequestForm is shown modally, and its window is never released after the user closes it. Each call leaves an undisposed form and its controls behind. The form should be freed once it closes, and a test should confirm that.

ShowRequestForm builds the form, initialises its controls, and calls ShowDialog, which blocks until the form closes. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. The fix is to call Dispose right after ShowDialog returns, and to update the comment to match. I could use a using block, but the frm_FormClosed handler and the setup above it probably work on the same instance. An explicit Dispose after the dialog returns is the smallest change that keeps that flow as it is.

In ShowAndReadForm, the test helper already finds the ContactRequestForm from a timer and reads its text boxes. I'll keep a reference to that form. Once ShowRequestForm returns, I'll assert that IsDisposed is true, which pins down that the dialog is released rather than just hidden. If the timer never finds the form, the reference stays null and the assertion throws. Failing there is acceptable.